The code in this image-effect mesh builder, and in several other scripts, carries explicit casts that the compiler already performs implicitly or that change nothing. They add noise and make the arithmetic harder to read. I want them cleaned out with no change in behaviour.

In the triangle loop, x and y are cell coordinates scaled to 0..1. For x, the code takes tri % totalWidth and casts it to float before Mathf.Floor, then divides by totalWidth, also cast to float. For y it does the same with the integer division tri / totalWidth and divides by totalHeight. Mathf.Floor already takes a float, so an int argument converts implicitly. It returns a float, so dividing it by an integer stays floating-point. The explicit casts are therefore redundant.

The edge case to watch is the row computation. The cast was applied to the result of tri / totalWidth, not to its operands. That means the integer division, which yields the row, happens both with and without the cast. I must not move any cast inward, or the row would become fractional. The divisor side must stay float division, which it does because Mathf.Floor's result is a float. totalWidth and totalHeight are probably ints, and I should confirm that. The other scripts get the same treatment: redundant casts on Instantiate results, on GetControl values, on a string and on a ternary operand. Each of those still needs a look to confirm the implicit conversions exist. A test should check that the generated vertex positions are identical before and after.